Several data paths in the core data layer leave the session inconsistent. Sessions loaded from the data file come back without working keyword expressions. Updated sensitive-address exclusions are not applied to exclusion checks. Deactivating the portal clears the session, but the fall-back to the data file brings the old data back. Exclusion checks, keyword matching and clearing all need to behave the same whichever way the data arrives.

Load deserializes the Session with the BinaryFormatter and uses it as is. But the keyword Regex objects in keywordsRegex do not survive serialization on every platform, so I reset that table to a new Hashtable and call KeywordRegex() to rebuild it. In the update path, each exclusion row is written into sensyExclusions, but sensyExclusionList, which SensiExclude probably checks, is never rebuilt. I call SensyExclusionIndex() once after the loop. That method has its own bug. It iterates the Hashtable directly, which yields DictionaryEntry items, so the cast to object[] fails. It must iterate .Values instead.

ClearAll only replaces the in-memory session. When the service is unreachable, LoadData falls back to the saved file, and the cleared data reappears. I save right after clearing so the file matches. Deleting the file would also work, but saving keeps one code path.

Tests should cover these cases: a Save then Load round trip still has usable templates; an exclusions-only update changes what SensiExclude returns; the file fall-back works while the service is down; a deactivated portal stays cleared after reload.